When the first fetch of Azure AD signing metadata fails, for example because the endpoint is briefly unreachable at startup, the failure sticks. Later reads do not retry until the whole refresh interval has passed, so tokens cannot be validated in the meantime. A failed fetch should be retried on the next read.

RetrieveMetadata sets _syncAfter to now plus _refreshInterval before it calls WsFedMetadataRetriever.GetSigningKeys. If that call throws, the exception reaches the caller, but the next sync time has already moved forward. The next read therefore sees the data as fresh, even though _issuer and _keys were never filled in. The comment on the method even documents this as intended. That is the behaviour I want gone: a first failure should not lock out retries for a full interval.

The simplest fix is ordering. I assign _syncAfter only after GetSigningKeys returns, next to where _issuer and _keys are set, and I update the comment to match. A failed fetch then leaves _syncAfter unchanged, so the next read attempts the fetch again. A failure on a later refresh behaves the same way and probably keeps the old keys, which seems fine. The test should have the first read of Issuer throw and the second read return the issuer served by the second fetch.